When a curve is clipped to the square area, any segment whose two ends both lie outside the square is dropped, even if it passes straight through. Those crossing pieces should be kept, with their heights interpolated, while segments that only pass near a corner give nothing. A brep whose boolean intersection fails outright should go through the same fallback as other failures, not be quietly lost.

In the curve clipping loop, a point outside the square only adds geometry when the segment leading to it crosses the boundary from inside. A segment from an outside point to another outside point is never considered, so a line that cuts across the square contributes nothing. For such a segment (with i > 0), I get the boundary crossing in each direction using GetBoundaryIntersection, once from the previous point and once from the current one. A segment that misses the square near a corner could probably still produce two boundary-line hits, so I check that the midpoint of entry and exit is inside using IsPointInBounds before emitting a two-point polyline. A test should pin down that (-20,-5,0)→(20,5,4) with halfRange 10 gives exactly (-10,-2.5,1)→(10,2.5,3), so Z is interpolated, and that a segment passing past the corner produces no piece.

For breps, Brep.CreateBooleanIntersection can return null on failure. The code then treats that like an empty result and skips the fallback. I throw InvalidOperationException on null so the existing exception path handles it. I still need to confirm that a catch around this call really applies the fallback.